When the second approver of an expense sends it back to the previous approver rather than to the requestor, the result should match what Sales and Requisitions are expected to do. The expense should show up again in the previous approver's list at his own step, and he should be notified. The returning approver's line should wait, not processed, not visible and not rejected, until the earlier step approves again. The expense should not fall back to the requestor the way a plain rejection does. Approvers rely on this hand-back working the same in every module.

The expense approval tests already cover a plain rejection: after it, the header status in eDM10600 becomes 1. Nothing yet pins down the other path, where an approver returns the expense one step back. The sibling modules are getting a test for exactly this case under the same name, so Expenses should have one that says the same thing about its own tables. If the expense path differs in the controller, the test will show it.

To set it up I create an expense for BREQ with AddExpense and give BONE a step-one approval. I make every eDM10602 row for RB-1 visible. Then I insert a second row by hand for BTWO at ORD 2 and list order 2, still invisible and unprocessed. That way the second step only becomes live once BONE approves. BONE approves and submits with slctAdm=0. BTWO then calls RejectExpense with a comment and the two trailing arguments set to 0 to send the expense back, and submits. I keep that submit's JsonResult, because the notification outcome only shows up in its ErrorMessage.

The assertions pin down four things. First, the header status must be 3, not the 1 that a plain rejection gives, so the expense stays in approval. Second, BONE's grid from GetExpenses, queried with query= and slctAdm=0, must hold exactly one row, and its first cell must be RB-1. Third, BTWO must have exactly one eDM10602 row that is not processed, not visible and not rejected. That means his step waits behind BONE's and is not marked as a rejection. Fourth, the test users have no e-mail address, so a notification can only be observed through the error text. I assert it contains "No e-mail address for BONE (Expense RB-1)", which shows the mail was addressed to the previous approver and not to the requestor.

The Requisitions version goes further: it approves again and checks that the second approver gets the item back. Here I stop at the waiting state, because the invisible BTWO row already captures that. Whether ApproveExpense and SubmitApprovals currently produce this state for expenses still needs a look once the test runs. If they do not, the fix belongs in the controller's rejection handling, not in the test.